Walking the Apex syntax tree in the DOM builders means casting every getFirstChild() and getNextSibling() result to ApexAST by hand. That clutters each loop and hides real logic. Child and sibling access should already return ApexAST, so tree walks read cleanly without casts.

Right now the binary-expression builder fetches its first child and then that child's next sibling, and it casts both results to ApexAST. The same casts repeat in nearly every GetGraph loop across the builders, and in ConcatName and the `new` handling. The cause is probably that the navigation methods are declared with a more general AST return type. The casts add noise and would throw at any place where a node isn't really an ApexAST. Once the navigation returns ApexAST directly, I can drop every cast at once. Adding a helper would only be another wrapper over the same calls.

The binary expression behaves exactly as before. It still reads Left from the first child and Right from its sibling, and a null sibling still leaves Right null. A childless node would still throw when it asks the missing first child for its sibling. That risk is only noted in a comment and not handled, so I'll leave it alone. I still need to check how the ApexAST declarations of getFirstChild and getNextSibling change, and that nothing else relied on the old return type. A test should build a small binary expression and confirm that Left, Right and the operator come out unchanged. It should also confirm that a node with only one operand leaves Right null.